The screen-level tests for the Voorraad menu cover printing a label job to the spool file and changing an inventory block's status, but nothing checks what the block detail screen lists once a block has been parked. When a counter parks a block and reopens it, the screen must show only that block's counted articles with their counted amounts. It must not mix in counts from other blocks of the same inventory. A regression here would show wrong stock counts to the user. I want a test that pins down this behaviour against the real database.

The test class drives the Voorraad screens through the business layer against the database, using the program's own config. Each scenario is a method on the Probe type that the Run helper executes. InventoryStatusChange already creates an inventory through DlInventory.CreateInventory, works on its blocks and cleans up TransactionStatus, InventoryBlock and Inventory in a finally block. Nothing yet checks the article list of a single parked block. That is the query FormInventoryBlockDetail issues through BlInventorySelectionSku.GetInventorySkuSelection, passing -1 for the inventory and selection, then the block id and language 1043. The block is parked before the list is requested, so the test should catch a query that filters on the wrong key or drops rows once the block's status changes.

I'll add a ParkedBlockList probe and a fact that calls it. The probe creates an inventory with two blocks, loads it through BlInventory.LoadById with language 1043, and reads the block ids from the "InventoryBlocks" table of GetBlockCountInfo. To seed counts I'll insert straight into InventoryBlockSku, resolving SkuSerialId from SkuNumberView by SKU number. Going through the counting screens' business objects would bring in far more setup than this scenario needs. The seed puts 411 x 2 and 415 x 1 in the first block and 411 x 5 in the second. Because the same article 411 appears in both blocks with different amounts, a query that ignores the block filter or sums across blocks would produce x7 or duplicate rows instead of x2. I then park the first block through BlInventoryBlock.StatusChange("Parked"), the same path the screen uses, and read "InvSkuSelList".

The expected string is "8720002000415x1 8710001000411x2". It fixes both the contents and the order the query returns, which is probably its own ordering rather than insertion order. If that order turns out to be unstable I'd have to revisit it, but I'll pin what the screen shows now. The assertion also confirms that 411 x 5 from the second block does not appear and that AmtCounted comes through unchanged after parking.

Cleanup matters more here than in the status-change probe. InventoryBlockSku rows reference the blocks, so the finally block has to delete them first, selecting by the inventory's block ids. After that it removes the TransactionStatus rows for the inventory, then the blocks, then the inventory, so a failed assertion leaves no rows behind for the next run. I'm assuming the two EAN numbers exist in the seeded Database/ data. If they don't, the insert joins nothing and the test fails with an empty result, which is at least visible.

No other code has to change. The header comment of the file should mention the new scenario alongside the label job and the status change.